The data-access classes in the DBUtility layer do not agree on how they turn a database name into a connection string. Some call a local GetConnection, some a lowercase getConnection, and some a local GetConnectionString. In the car-load bill printing code, the parameter lookup, the paged body and detail queries with their counts, and the print-field query all go through the local helper. I want every database call here to get its connection string from the one shared lookup, the same source the rest of DBUtility uses. Then all tenants resolve the same way and there is one place to maintain.

In this class every database call takes a connection string built from DBName, and each one currently gets it from an inherited or local GetConnection(DBName). Several methods do this. The tba_carloadbillparam lookup runs at the start of the dispatch-bill logic. The two paged print queries, GetBelratorCarLoadBillBodyPrint and GetBelratorCarLoadBillBodyDetailPrint, use it for both their count query (only when page is 0) and their page query. The print-field query built from SELECT_PRINTGRASPFIELD uses it too. Together these make up the DBCallCommon.ExeSqlForCloudAndReDT and ExeSqlForCloudAndReDTCount calls in this file.

The trouble is not a single wrong query. Connection resolution is spread across several per-class helpers with different names and casing: GetConnection, getConnection and GetConnectionString. DbHelperSQL.GetConnectionString(DBName) already exists as a shared static entry point, and I'm moving the sibling classes in the same namespaces onto it at the same time. Leaving this file on GetConnection would keep one more path that could drift, for example in how it maps a tenant name to a server or catalog.

I could instead fix or rename the local GetConnection so it forwards to the shared lookup. That leaves an extra indirection in every class, and the helpers are named inconsistently, so each class would need its own shim. Calling DbHelperSQL.GetConnectionString(DBName) directly at each call site is a mechanical change that is easy to review. It also lets the local helpers be removed later once nothing uses them. That removal is a separate step: GetRealTableName and other members may still depend on GetConnection, and I haven't checked yet.

I need to confirm that DbHelperSQL.GetConnectionString returns the same kind of string the old helper did. It must be the full connection string that DBCallCommon expects, not a name or a partial string. I also need to confirm it handles an empty or unknown DBName the way the callers expect, or at least fails visibly. The paging arithmetic stays as it is: page * pageSize + 1 through page * pageSize + pageSize, with the count run only when page is 0. The detail query still reads both Tables[0] and Tables[1] from one batch, so that call still needs a connection that returns both result sets. The same replacement goes into the other DBUtility classes that use the other helper names, and every remaining call to the old helpers should be found and rerouted.

A test should run each affected method against a known tenant DBName. For the body print and the detail print, it should check that the count on page 0 and the rows on a later page match what the old helper path returned. It should also check that the print-field query and the param table lookup return the same rows as before. That shows the connection string resolves to the same database.